The local variables that receive the out parameters of GameUtils.TryReadDic in the basketball equipment view model (篮球装备视图) are hard to read. They carry a `_w_` prefix (`_w_id`, `_w_当前页`, `_w_品质`), copy a type name (`LQItemEquipmentType LQItemEquipmentType`), or are numbered (`item2`). This makes the handlers and ItemViewModel.Update tiring to follow and easy to mix up with the properties they fill. The names should be plain and descriptive, and the same across this view and the related views. Behaviour must not change: the same dictionary keys are read, the same properties are set, and the same log output is produced.

Today each handler in this view reads values from the response dictionary with GameUtils.TryReadDic into locals whose names are unclear. In On洪荒_装备_添加_未激活 the ObjectId lands in `_w_id`. In On洪荒_装备_添加_已激活 the equipment type goes into a local named `LQItemEquipmentType`, the same as its type, so inside the FirstOrDefault lambda `p.分类 == LQItemEquipmentType` reads like a comparison against a type. The equipped-list handler loops with `item2` and stores the slot in `_w_ActiveSlotId`. The paging handler uses `_w_当前页`, `_w_总页数` and an `item2` view model. ItemViewModel.Update uses `_w_Id`, `_w_名字`, `_w_分类`, `_w_等级` and `_w_品质`. The need is readability, not a fault.

I will give each local a short English name for what it holds: `id`, `equipmentType`, `dic` for the loop dictionary, `slotTypeId`, `page` and `pageCount`, `unlockState`, and `viewModel` for the new ItemViewModel. In Update I will use `name`, `level` and `quality`. This matches the naming the neighbouring handlers already use, such as `equipmentType` in the equipped-list loop. I am renaming rather than writing straight into the properties through out arguments, because properties can't be passed as out arguments. I am also not dropping the unused reads in the paging loop. The comment there says those reads are never used, and removing them is a separate decision. Here I only rename them.

There are scope issues to watch. In the paging handler the foreach variable is already called `item`, so the new view model can't also be `item`; `viewModel` avoids that clash. In the equipped-list handler the loop variable becomes `dic`. It must not collide with anything else in that method, and `list` remains the outer name. In ItemViewModel.Update the parameter is already `dic`, and the new locals `id`, `name`, `level` and `quality` must not shadow fields in a way that changes which member is assigned. The properties `Id`, `名字`, `品质`, `等级` and `分类` differ in name or case, so the assignments still target the properties. The lambda in the 已激活 handler captures the renamed local, so the closure behaves the same.

The renamed locals keep the same default-on-missing behaviour. TryReadDic's return value is still ignored, and an absent key still assigns default values. The color still comes from GameUtils.ToQualityColor applied to the quality value. The Debug.LogFormat calls receive the same values, so the log text stays the same.

The sibling views need the same treatment to keep the naming consistent. In 洪荒阵法详情视图 the underscore-prefixed locals become names that match their properties, used with `this.`, and the loop variable `p` becomes `item`. In 首页视图 the double-underscore names become `minLevel`, `maxLevel` and `isHolidayEventOpen`. In 种族详情视图 `n`, `n2`, `n3`, `n8` and `n5` become cost and attribute names. In 阵法视图 `m` becomes `category` and `f` becomes `isActive`. All of these are renames with no change in logic.

A test should check that handling an add, an equipped-list response or a page response sets ItemList, 已装备列表, ActiveSlotId, 当前页 and 总页数 the same as before. It should also check that ItemViewModel.Update fills Id, 名字, 品质, 等级, 颜色 and 分类 from keys 0, 3, 7, 4 and 14, including when a key is missing. A compile pass across these files catches any name clash.